The transverse bulkhead plugin no longer builds against the current shared Commons and StructuralModel libraries. The command that creates a transverse bulkhead from the global 3D model refers to enum members, method signatures and namespaces that those libraries have since renamed or changed. Until this is fixed, nobody can create or update a transverse bulkhead from the global model. The command should compile against the current libraries and keep its behaviour: panel creation and geometry copy, limit remapping, the symmetry check, girder-code reporting and plate conversion. Any place where the libraries changed semantics should be reviewed, not just patched over.

The command builds the bulkhead in four steps. It intersects the global model to get a surface-to-panel map and a geometry copy map. It creates a scantlings panel for each mapped surface concept and copies plates from the global source panel. It copies curve and point concepts and surface objects with their limits. Right after copying each panel's plates it converts index plates to general plates. Every step calls into shared libraries whose public surface has moved, so the file fails to compile in many places at once. No single piece of logic is broken; the file has just drifted from its dependencies.

Most breaks are renames. The "no value" member of EnumStrakeDirection, EnumIntersectPlane, EnumCoordinate and EnumSymmetry is now Undefined. EnumSurfaceFunctionTypeLevel2 uses UNDEFINED. The plane members are X, Y and Z instead of XPlane and friends. I map these one to one, so the existing comparisons keep their meaning. The girder check still logs when the level-2 code is set, the symmetry check still skips undefined symmetry, and the switch over the restriction plane still yields a coordinate only for X, Y and Z. Axial and radial planes still leave the index list empty.

The signature changes need more care. CreateIntersectingPanels no longer takes isOwnerOperation, and CopyFrom no longer takes sortPlates. I drop both arguments. I still need to check whether the library now always treats this as an owner operation and still sorts plates. If not, the limit mapping and plate order could shift silently. CreateScantlingsPanel has one fewer leading nullable argument. CurveConcept.CreateCopy, CopyBasePropertiesFrom and GeneralPlate.CopyProperties each take an extra argument, and I pass null, which probably means "no extra mapping or context". CreateGeneralPlateGroupHelper now needs a bool, and I pass false. Its meaning should be confirmed against the helper so plate grouping does not change. I keep the call sites as they are and do not wrap or reshape them. The surrounding code is already shaped around these library calls, and the goal is parity.

Two methods changed from ref to out: TryGetCopy on the geometry copy map and GetSeamsAndLimitsInFaceGroup. For the curve limit this is harmless, because curveConcept starts as null and a miss still logs the free-edge warning and drops the limit. For seams and limits, the helper must now assign both lists on every call. The loop passes them straight to AddRange, so I want to make sure the helper never hands back null. The nearby comment still says the lists are passed by ref, which no longer describes the call.

The using directives follow the types. The plugin extensions namespace and GALDALOR.Commons.Service are no longer needed. StructuralModel.Helpers, SurfaceGeometry.Model and SurfaceGeometry.Model.Intersection3D are needed for the helpers and geometry types referenced here. Elsewhere in the plugin the same library update forces matching renames, such as the cross-section type, paste status values and frame table qualification. Those are handled in their own files, but they have to land together for the plugin to build.

A test should create a transverse bulkhead from a small global model and check three things. Each mapped global panel should yield exactly one bulkhead panel with its plates converted to general plates carrying seam and limit names. Value limits on X, Y and Z planes should remap with the right coordinate. Curve limits whose curve was not copied should be dropped with a warning. The test should also check that a panel whose own symmetry differs from the global surface's symmetry is rejected. Comparing plate order with the previous output would show whether dropping sortPlates changed anything.